When a season pass reward message is shown again before the previous one finishes animating, the label starts from wherever the earlier tween left it. It keeps drifting upward and can start partly faded. Each reward message should always start from the label's original spot at full opacity and play its float-and-fade cleanly.

Right now ShowRewardMessage sets the text, activates rewardLabel, and starts two tweens. One is a relative DOLocalMoveY of 20 over one second. The other is an untargeted DOTween.To that fades alpha to 0. Nothing ever puts the position or alpha back. Because the move is relative, each new call adds another 20 units on top of wherever the label is. An in-flight fade also keeps fighting the new message. The fade tween has no target, so there is no handle I can use to kill it.

I'll record the label's local position the first time the method runs, using a flag so I don't capture a displaced position later. On each call I kill any tweens on the transform, then kill anything targeted at rewardLabel. Then I restore the stored position and set alpha back to 1. To make that kill work, the fade tween gets SetTarget(rewardLabel). This way I keep the relative move rather than switching to an absolute Y, which would mean hardcoding a position. A test should call ShowRewardMessage twice in quick succession. It should check that the label ends 20 above its original position, not 40, and that it fades from full alpha.